The red damage flash never appears if the player's health component shows up after the screen effects have started, so late-spawned players take hits with no feedback. The wolf howl also comes out too quiet because the saved ambience volume is applied twice.

In TamplierScreenEffects, Update calls ResolveReferences every frame and can find a PlayerHealth that did not exist earlier. But the damage subscription is probably made only in OnEnable, so a health found later is never listened to, and its Damage calls draw no flash. My fix is to remember the current playerHealth, resolve, and call Subscribe only when the reference has changed. I won't subscribe on every resolve, because that would stack handlers on the same health. I still need to check that Subscribe handles a previous health that has been destroyed. The test destroys the scene's PlayerHealth, steps, adds a new one to the player, steps, damages it by 10, steps, and asserts that the red rgba(0.86,0.00,0.00 colour was drawn.

The wolf howl test currently expects 0.48 × 0.48 × 0.4, which pins the doubled ambience scaling in place. Once the howl is scaled by its own volume and the saved ambience volume once each, the expected value becomes 0.48 × 0.4. I'll update the assertion and its comment to match.